In InsertTriggerIntoList, the local variable that holds the events XML file path is called tsTrigger. That name suggests it holds a trigger, when it actually holds the file path returned by Trigger.GetEventsXmlFilePath(). It sits beside tsNumberedTrigger, which really does name a trigger, so the method reads ambiguously. Anyone following the pm.GetProperty calls has to look back to find out what the first argument is. The variable should be named for what it contains, and the method's behaviour should not change. This goes with other naming cleanups being made across the trigger manager code.

The method fetches the events XML file path once, through Trigger.GetEventsXmlFilePath(), and stores it in tsTrigger. After that, the string is used only as the first argument to pm.GetProperty. It is passed for each ParamN value, for each ParamNType, for Action/Custom and for Action/CustomCommandLine. Nothing reassigns it, and it never stands for a trigger. The method also takes a tsNumberedTrigger parameter, which is a real trigger node name, and it builds property paths like "Events/byCommand/" + tsEvent + "/" + tsNumberedTrigger. Having tsTrigger and tsNumberedTrigger side by side is exactly the confusion I want to remove.

I'm keeping the existing Hungarian-style "ts" prefix so the new name matches the other locals in the declaration list, such as tsValue, tsValueType and tsPropertyName. tsXmlPath says what the value is. I thought about calling Trigger.GetEventsXmlFilePath() inline at each GetProperty call. I'm not doing that, because it would change how often the method is called, and this should be a pure rename.

The rename has to cover the declaration, the single assignment and all four GetProperty call sites. If I miss one, the build fails with an unknown identifier, so the compiler will catch any gap. There is no chance of quietly shadowing another name, because nothing else in the method is called tsXmlPath. None of the rest of the logic changes. That includes the per-parameter loop, the tsPassAlong hand-off from a LadderName parameter to a later StepStage parameter, and the rule that action columns are filled only when Action/Custom is non-empty.

Because nothing observable changes, no new test needs to pin a behaviour. Any existing check that loads a trigger row into the list view should still show the same subitems in the same positions. That includes rows with and without an Action/Custom value, and rows with a LadderName followed by a StepStage parameter. The other renames going in alongside this one are compile-level only, and a clean build is the main check for them. These are dateTimeInsertButton_Click, isProduction, cRet and productionTriggerDescriptions. The designer-wired event handler still needs a look to confirm it binds to the renamed method.